ExportNcDrillWithDialog always reports Fail, even when the NC drill export completes successfully. Callers that look at its result cannot tell a real export from a cancelled dialog or an error. The method should report success when the export goes through.

Right now ExportNcDrillWithDialog runs the export inside a try block and passes a callback that calls ShowFilesExggerate when showAfterFileCreate is set. Its doc comment admits that it always returns Fail, even after a successful export. The cause is that the try block never returns on the success path. Control falls through to the Fail return that comes after the catch, and the catch path probably ends there too. The fix is to return OperationResult.Success at the end of the try block, right after the export call. That way only the cancel or exception paths still reach Fail. I will also rewrite the summary to describe the new contract. I keep ExportNcDrill discarding the result, so its behaviour does not change.

One edge case still needs a look. If the export call can return normally when the user cancels the dialog, the method would now report Success for a cancel. I need to check how cancel is handled before the try block and inside the export. A test should pin down three cases: Success after a completed export, Fail on cancel, and Fail when the export throws.